The report picker tests seed their fixtures with hand-written SQL. They insert a priority row into systemeventpriorityevent and a leave type into leavetype, then clean up with raw DELETEs. Because they skip the code paths the UI uses to create these records, they can pass against data shapes the application never produces, and a change in how the app writes those rows would go unnoticed. The fixtures should instead be created, and where possible removed, the same way the application's own screens do it. The pickers would then be tested against realistic data.

Today the standalone event type test inserts two eventtype rows with raw SQL and then inserts a systemeventpriorityevent row with priority 3, EventType 'Access' and EventID @a, also with raw SQL. The leave type test inserts into leavetype directly and reads the new LeaveTypeID back with SQLGetSingleRecord by name. It compares that ID against the ID column the picker's table imports. Its finally block deletes the row by name. None of this goes through the application's own writers.

For the priority row I want the call that pnlEvents_Alarm's Apply makes, which is clsFuncs.InsertSystemEventPriorityEventType("3", "99901", "Access"). I wrap it in Assert.True so a failed write shows up at setup and not later as a confusing picker assertion. A comment will note which screen action it stands for. The eventtype inserts stay as they are for now, and so does the existing cleanup. I still need to check whether that cleanup removes the priority row the same way the new writer stores it.

For leave types, clsSQL.LeaveType_Create returns the new ID, which removes the lookup by name. I'll keep it as a string, because the DataTable's ID column is created as a string column and the comparison should be string against string. Cleanup becomes clsSQL.LeaveType_Remove(id). The same approach is probably right in the companion tests for roles, users, departments and devices. There I'd use the app's create and update calls and leave a raw DELETE only where no remover exists, such as users plus userinfo. The assertions themselves should still check that the picker finds the seeded event and that the leave type's ID matches what the app's create returned.